A value typed into the empty new row at the bottom of the errors grid does not stay under Mono. The row vanishes instead of being added to the error table. That loses user input and makes manual entry of error values unreliable. A typed new row should be committed as a real row in the table.

dgvErrors is bound straight to tblErrors, which has a float "Error (mm)" column. When a user types into the grid's new row, Mono's DataGridView starts the next new row before the one just typed has been committed through the binding. Starting that next row cancels the pending add on the currency manager, so the typed row is dropped. Nothing in the form finishes the edit itself.

I'll handle CellEndEdit on dgvErrors. When the edited row is still the new row, I call BindingContext[tblErrors].EndCurrentEdit(), so the row is committed before Mono moves on. Limiting this to IsNewRow leaves ordinary cell edits on existing rows alone. A comment will explain the Mono ordering.

In the UI test, after the rejected bad import leaves four rows, I type "60" into grid.NewRowIndex. I then assert that row 4 of the DataTable holds 60f in column 1. The export check that follows probably still holds, since it only reads line [2].